Loading an ARPA-format n-gram model gives bad child ranges in the trie. Lower-order n-grams written without a backoff weight, and trailing nodes that never get children, end up with wrong first-child entries. Lookups can then scan the wrong labels or run off the end. They must see correct, possibly empty, child ranges.

When AddNgram reads an n-gram that carries a backoff weight, it stores the weight and marks m_rgiFirstChild for that node as -1, meaning "no child seen yet". An n-gram of an order below the highest that has no backoff column takes neither step. Its first-child slot keeps whatever default it had. That is probably 0, which reads as a real index, and the child-range logic, which likely treats -1 as "fill in later", skips over it. Separately, nodes after the last one that ever gets a child stay -1 when the \end\ marker is reached. A range computed from the next node's first child then has no valid end.

I will mark every node below the highest order (iN < m_liCounts.Count) as -1 even when it has no backoff. After all sections are read, I will walk backwards from the last node and replace the trailing -1 entries with m_rgiLabels.Length. Those nodes then get an empty range, and the node before them gets a range that ends at the end of the labels. The walk stops at the first entry that is not -1 and never touches node 0. A test should load a small model where some lower-order lines have no backoff and the final unigrams have no extensions. It should check that lookups return correct probabilities and do not go out of range.